The data log reader and the record processing code each hard-code 16 as the size of one log record. If the record size ever changes, every copy has to be found and edited by hand, and a missed one silently misreads the log. The size should be defined once and used everywhere.

When the loader reads the log file, it computes how many bytes to pull after the header. In the "complete" case it takes the file length minus HeaderLen and rounds it down to a whole number of records. Otherwise it multiplies logCount by the record size as a long and clamps that to the available bytes, again rounded down. Both paths write 16 inline. The record walkers in the processing code also advance recordOffset by a literal 16, both on normal steps and when a record is rejected for a bad timestamp. Nothing ties these numbers together.

I am replacing each literal with DataLog.DATALOG_ITEM_SIZE. Its value has to stay 16, so behaviour does not change. Keeping the long multiplication means the clamp still cannot overflow. A test should confirm that a trailing partial record is still dropped. It should also confirm that logCount 100 against 1000 available bytes still yields 992 bytes. Other places that use 16 for record stepping probably need the same treatment, and I still need to check for them.